For salary payments, the generated payment file puts the category purpose ("SALA") first in the payment type information, ahead of service level and local instrument. That element order probably breaks the payment schema's sequence, so the file can be rejected. Category purpose needs to come last.

GeneratePaymentTypeInfo builds PmtTpInf from three children in this order: CtgyPurp (with Cd "SALA" only when isSalary), then SvcLvl, then LclInstrm, which carries either Cd or Prtry depending on whether the local instrument is Cpp. The pain payment type information is a fixed sequence in which service level and local instrument come before category purpose, so for salary orders our output probably fails schema validation. For non-salary orders GetXElement probably drops the empty CtgyPurp, so the wrong order only shows when isSalary is true. The fix is to make CtgyPurp the last argument, after LclInstrm. I'm not sorting elements afterwards, because the argument order already sets the output order.

A test should generate a salary order by passing true to the order generation options factory. It should take the single PmtInf's PmtTpInf and assert that its last child element has a Cd of "SALA". That pins the position rather than just checking that the element is present. The existing assertions on PmtInfId and the order definition should stay as they are.